The API tests don't check two things: that phone-type lookup returns the firm's phone types, and that mutual relationships between the signed-in user and another contact are found. Both need test coverage so regressions in these client-facing features get caught.

In the contact test, the existing assertions check one phone, one address and one electronic address on the found contact, but nothing checks connection.Phones.FindPhoneTypes. I want it called with an empty PhoneTypeSearchCriteria, and its names compared in order against "Business" and "Mobile". The server-side contact tests expect phone types named Business and Mobile, so those two are probably what the seed data holds. Comparing the ordered sequence, not just checking membership, also pins down the ordering.

The relationship test currently adds a "knows" relationship from contact to related and checks that FindRelationships returns it. For the mutual case, I add a second "knows" relationship from connection.CurrentUser.Contact to the same related contact. Then connection.Reserved.Relationships.FindMutualRelationships(contact.Id) should return two entries, both pointing at related.Id. That checks each side's relationship is reported, not just one. I still need to confirm that the Reserved surface and FindMutualRelationships are wired up through the API.